Vertical separators in text-rendered tables misbehave in a few cases. A text block containing an empty row, or a blank row shorter than the separator's leading part, throws when the column separator is appended. Rows ending in the blank placeholder still get a separator back when they are padded or trimmed. Wrapped rows do not count their split-off pieces toward the block's width. These rows should produce aligned, well-formed columns without errors.

AppendVerticalDelim reads s[0] without checking for an empty string. When a row starts blank, it takes s.Substring(ld.Length), which throws when the row is shorter than the trimmed delimiter. I will guard the length and clamp the substring start to the row's length. The separator logic also has an inconsistency. It decides that a row ending in Cell.BlankPlaceHolder1 gets spaces instead of d, but then the minWidth padding branch re-appends d anyway. The longer-row branch also overwrites the tail with the trimmed delimiter regardless. I will compute the ending once, pad with that same ending, and trim only when the ending really is d. That keeps a placeholder row free of a separator on every path.

Separately, the wrapping code that splits a row at spaces updates Width only from the final remainder. A long first piece can exceed Width, so later padding undercounts. Updating Width with each split index i makes Width cover every piece. The comment claiming Width is never reduced by splitting goes, and the new comment says it tracks the longest row or piece. The test should build a block with an empty row, a single-space row and a short row such as "ab", using " | " as Delim. It should assert the exact resulting rows, so the no-throw behaviour and the alignment are both pinned.